The extension test, the Radolan tests and the wizard tests each carry their own copy of a timer that answers message boxes and records their text. The copies differ slightly and drift apart. One shared helper should answer message boxes and hand other windows to a test's handler.

In the extension test, a System.Windows.Forms.Timer with a 20 ms interval looks for the first open form whose type name is MessageBoxForm. If that box has no DialogResult yet, the tick reads the private msgbox_text field by reflection, adds it to a local messages list and sets the result to OK. The Radolan and wizard tests have near-identical loops, but one answers Yes and dispatches other forms, and the other uses a queue of answers with No as the default. I want one class that takes a default answer, an optional queue and an optional handler for other windows, with Messages exposed and IDisposable for cleanup.

For this test the swap is direct: construct ModalAnswers with OK and bind messages to answers.Messages so the later asserts stay as they are. The explicit answers.Start() goes away because the constructor starts the timer.

Behaviour shifts slightly. The shared loop iterates a snapshot of Application.OpenForms and returns after answering one box, so at most one box is answered per tick, as before here. This test passes no handler, so other windows are ignored.

Before, the try block never stopped or disposed the timer. I still need to check whether the surrounding finally should now dispose the answers object.